Two problems in the meeting pages. On both the pending and the held meeting lists, ticking several meetings and pressing delete removes only one of them. The page then jumps straight back to the list, so the "删除成功！" message never appears. All checked meetings should be deleted, and the confirmation should be visible on the refreshed list. On the meeting detail page, saving can silently store a different state from the one the user selected. This happens when the stored state changed after the page was opened. The saved state must be the one the user chose on the form.

In the Button1 handlers of Meeting.aspx and Meeted.aspx, each checked row's deletion is followed by a Response.Redirect back to the same list page. The redirect sits inside the per-row branch, so it ends the request after the first deleted meeting. Any other ticked rows are never reached. The "删除成功！" script written with Response.Write is also thrown away by the redirect. I want to drop the redirect, let the loop run over every row, and call GridView1.DataBind once after the loop. That refreshes the grid in the same response and keeps the alert. Redirecting once after the loop would also delete every row, but the alert would still be lost, so rebinding is the better fit. The "删除失败！" path now stays on the page too, which is fine.

On the detail page, Page_Load reads the meeting row and sets rdb_id1 or rdb_id2 from column 9 on every request, including postbacks. When the save button posts, the radio buttons have already been forced back to the database value before the click handler runs. The user's selection is overwritten whenever it differs from what is stored. I'll move the radio initialisation under !IsPostBack. The Repeater binding still runs every time, as it does today.

Tests should use real multiple selection. For each list (Meeting.aspx with chk_id for pending, Meeted.aspx with chk_id2 for held), the test creates two meetings in the matching state and checks both. It then asserts that the success alert shows and that neither topic remains. Seeding held meetings needs an insert followed by an update of m_statemeeting, so a small shared helper is worth it. For the detail page, the test opens it while the meeting is pending, flips the stored state to held behind its back, and posts "btn" without touching the radios. Column 9 must then read "False". News deletion likely has the same multi-delete shape, so its test should also check two rows.